In the transformation step editor, clicking Up or Down to reorder a step throws away any unsaved edits to the current step. The move saves the converter and reloads the list, and that reload overwrites what the user typed. Before reordering, users should be asked whether to save their pending changes, skip saving, or cancel the move, so work isn't lost silently.

Today both the Up and Down handlers go straight to Converter.MoveDown or Converter.MoveUp on Converter.Steps[CurrentStep].Order, then call OnSave() and LoadTask(). The step order swaps (Up pairs with MoveDown, Down with MoveUp, as the comments note), and the list is rebuilt. Edits still sitting in the editor for the current step are never considered, so LoadTask discards them. ChangesExists already tracks unsaved edits, and SaveCurrentStep commits them. The localized strings CONF_SaveTransformationChanges and CONF_SaveChanges are probably what other navigation paths already use for the same prompt, so I'll reuse them to stay consistent.

I'll put the same guard at the top of both handlers. If ChangesExists is true, I show a Yes/No/Cancel box. Cancel returns before anything moves. Yes calls SaveCurrentStep before the move. No moves on and lets the reload drop the edits. The check has to run before MoveUp/MoveDown, because after the move CurrentStep no longer points at the edited step. A shared helper would cut the duplication, but two copies of the inline block are simple enough. Tests should cover all three answers in both directions, and that no prompt appears when nothing has changed.